When an admin creates a learning path and assigns it to specific users, the requested user IDs are accepted without checking that those users belong to the admin's organization. Users from other organizations must be rejected with a not-found response. Separately, the learning path reload should also bring back the assessment's questions.

Right now, when request.UserIds is non-empty, the code sets AssigneeType to User and carries on. It never confirms that each ID belongs to the caller's parent organization (parentId). I want a check before any of that. I'll loop over the distinct requested IDs and compare _extractParent.GetParentIdAsync for each one against parentId. On the first mismatch I return ApiResult.ResponseNotFound. Using not-found rather than forbidden means the response doesn't reveal that a user exists elsewhere. Distinct avoids lookups for duplicate IDs. I keep the check as its own block ahead of the assignee-type assignment so nothing gets mutated before we bail out. A null or empty list skips the check entirely, as it does today. A test should show that a mix of own-org and foreign-org IDs yields not-found, that own-org IDs pass, and that duplicates don't cause trouble.

Second, the reload of learningPathWithSequences includes Assessment and AssessmentSetting, but not the questions. I'll add a second Include(x => x.Assessment).ThenInclude(AssessmentQuestions) so code further on that reads the questions probably gets populated data instead of an empty collection.